The loader test for a character slot checks jump counts, elemental attack and mid-air jump frames. It does not check that the character's attacks are loaded, so a broken attack list in the frame data would go unnoticed. The test should cover the attack list too.

The test already reads the frame data through getFrameDataContainer(), but only asserts MidAirJumpFrames. FrameData keeps its attacks in AttackArray, which is tagged for the XML Attack items, but that field is private, so XmlSerializer does not fill it. A test cannot reach it, so nothing confirms that the attack list deserializes correctly. I will make AttackArray public, matching how the test already reads other members such as MidAirJumpFrames. A getter would also work, but I think a public field is simpler here. This probably still serializes the same way, but the XmlSerializer handling should get a quick look once the field is public.

The test should pin down three things: the count of eight attacks, the order of the list, and the values in one entry. For the last two I will check index 6, the seventh attack. Its AttackName should be "UpSpecial" and its StartUpFrames should be 16. If this fails, it means the loader dropped an attack, shuffled their order, or misread a field.